When some identity entries fail to load, the identity list can highlight the wrong entry, or none at all, for the selected identity. The highlight should follow the profile that actually matches the stored selection, whatever its position in the list.

In SetSelectedIdentity, the loop skips entries that failed to load and highlights Entries[i] when SelectedIdentity.GetIndex() equals i, the loop position. The index a candidate receives in InitiateIdentityReconciliationFlow is its position in the original id array, and the persona list keeps every id, including corrupt ones that are pruned later. So once something is pruned, a list position probably no longer matches the stored index, and the highlight moves onto a neighbouring profile.

I'll compare against IdentityData[i].GetIndex() instead, so the match goes through the index each profile carries rather than where it sits. I prefer this to re-mapping indices after pruning, because the saved history depends on those indices. I should check that IdentityData and Entries stay aligned by position. A test should prune an early corrupt id and confirm the later selected profile gets the highlight. I'll also update the two doc comments to match.